When a MediaProjectClipUnitExt is garbage-collected without being disposed, its finalizer disposes every unit stored in it, even though other code may still own and use those units. Collecting an undisposed store should leave its stored units untouched, so that disposing them stays with their owners.

Today MediaProjectClipUnitExt has a finalizer that calls ObjectDispose, which disposes the stored objects and detaches from the project event. That runs on the finalizer thread at an unpredictable time, against units the caller may still hold and use. Finalizers should only release unmanaged resources, not managed IDisposable objects that have their own lifetimes. So I drop the finalizer entirely. Explicit Dispose still goes through ObjectDispose, so deterministic cleanup is unchanged. The event detach the finalizer also did needs a look, though a subscriber that is reachable from the project's event would probably not be collected anyway.

The test should store a Unit in a store that is never disposed, let the store become unreachable, force GC.Collect and WaitForPendingFinalizers, then assert the unit's Disposed count is 0. I build the store in a separate NoInlining helper that returns only the unit, so no local keeps the store alive in the test's frame.